The team code and several profile-reading call sites cast values to the types they already have: TeamType to TeamTypeEnum, TeamTitle to TeamTitleEnum, and profile Level, VSPoint, Exp or CoinL to int. The casts add noise and hide the real types. They should go, with behaviour unchanged, so readers and the compiler see honest types.

In TeamManager, the team type getter, both title lookups and the closed-team check in the join validation all wrap myTeam.TeamType, team.TeamType or TeamMembers[...].TeamTitle in an explicit enum cast. These fields are probably already typed as TeamTypeEnum and TeamTitleEnum, so the casts do nothing. Other call sites do the same with (int) on UserProfile's Level, VSPoint, Exp and CoinL, and with (object) on LanguageManager.GetValue arguments. I will drop each cast in place and leave the expressions as they are. I will not add helpers or change any field types here.

I need to confirm each member's declared type before removing its cast. If any of them is really a long, a float or a raw int, removing the cast either breaks the build or quietly changes behaviour. The comment above CoinLNum that talks about casting to int and dropping the fraction needs a look afterwards. Tests should check that the team type, the titles and the TeamType_Closed rejection behave as before.